When link settings are read after the window has been closed, or before its handle exists, marshalling the update onto the UI thread throws and takes the caller down. A late settings read should just be ignored quietly when there is no window to show it in.

When settings arrive, the code stores them in _linkSettings and then calls BeginInvoke to push Mode, State, FailReset, ResetMethod, ProdCountTarget and IncludeLearnCycles into the combo boxes, text box and checkbox. BeginInvoke needs a live window handle. If the form has been closed, or its handle is gone, it throws InvalidOperationException on the calling thread. That thread is probably the one doing the settings read, so the exception escapes into it.

I'll wrap only the BeginInvoke call in a try/catch for InvalidOperationException and do nothing in the handler, with a comment explaining why. I still assign _linkSettings first, so Apply and the setup buttons keep working the same way. A check on IsHandleCreated or IsDisposed before the call would still leave a race with the window closing, so catching the exception is the more reliable fix. The catch should stay narrow so other errors still show up. A test should deliver settings to a disposed form and confirm no exception reaches the caller.